The code wraps values that are already strings in needless `Convert.ToString` calls. This happens in the print header, in the `label8` line and in the name built from the reader. It makes the code harder to read and hides what it really does. The cleanup should keep the printed text and the stored names exactly as they are today.

In the print handler, `strToPrint` is built by joining a run of spaces, `label133.Text`, a second run of spaces and `System.DateTime.Now`, and only the first two parts sit inside `System.Convert.ToString`. A later line wraps `label8.Text` the same way. In the reader loop, `ad_soyad` is `Convert.ToString(read[1] + " " + read[2])`. In each case the argument is already a string. The `+` with a string literal turns the reader's objects into a string, and a `DBNull` field probably becomes empty text. So the wrapper only converts a string to itself. Dropping it gives the same value, and the code then says plainly what it builds. I leave `bol = System.Convert.ToString(read[5])` alone, because there the call really does turn an object into a string. The same cleanup is being done in the other forms (hex byte parsing, trimmed CSV fields, list box rows), so this file should match them.

The one case worth thinking about is null. `Convert.ToString` returns null when passed a null string, while a concatenation never gives null. For `label8.Text`, a WinForms `Text` property probably never returns null anyway. The concatenated cases were never null either, before or after the change. A check should confirm that the printed header and `label8` line are the same character for character, and that `ad_soyad` is unchanged for normal rows and for rows where a name field is null in the database.